The run tests do not cover two behaviours that are easy to break without anyone noticing. First, when an equipped gear raises the time gauge's maximum, a retry started from the mission result screen should begin a run whose maximum is raised the same way, not reset to the base value. Second, a chaser configured to follow ahead of the character (a map offset above -0.86) should keep running ahead once it starts moving, instead of falling behind. Both should be pinned by tests so regressions show up in the suite.

The existing tests in RunTests drive a run through the host, simulate clicks and frames, and check game state plus an empty Host.Errors. Nothing checks that gear effects survive the retry path. Retry probably re-enters run setup along a different route than a fresh start, so a gear ability like ABILLTY._TimeMaxAdd could be applied on the first run and skipped on the retry. To exercise this I take the first key of txtDataLoad.EquipItemDataList, set its abilityId to _TimeMaxAdd, register a "gear1" entry of that type in EquipItemList, and equip it in sel_EquipItem[0]. Retrying costs BasicData.RestartCash, so I give both the server account (under Play.Server.Lock) and UserData.cash exactly that amount. Otherwise the retry button would likely refuse, and the test would fail for the wrong reason.

Rather than hardcoding the raised value, I record ResourcesCon.mGameUI.staminaGageMax right after the first run starts and compare the retried run against it. That keeps the test independent of the base maximum and of how much the ability adds. The flow goes EndRun, 60 frames, close resultWinCode, 5 frames, then assert that MissionResult.u_retry's click is accepted and compare after one frame. Whether one frame is enough for setup to finish still needs a look when I run it.

For the chaser, I wait up to 300 frames for a Chaser, set moveStartDis to 0 so it starts moving right away, and wait up to 600 frames for it to take the "Trap" tag, which probably marks its active phase. After 30 more frames its x must be greater than the player's. That pins the ahead case without depending on exact speeds.